Several test classes each open the host lobby by hand: start play, wait for the title menu, tweak game settings, click Start Game, then wait. They wait differently. Some use fixed sleeps, some use real conditions. Each copy drifts and breaks on its own. I want one shared way to reach a ready lobby with chosen settings, so tests are consistent and less flaky.

Right now the Twitch vote test starts play and waits up to 30 for StartTests.TitleMenuUp. It then sets useTwitchIntegration, the channel and twitchSelectsNextClip on the settings from SaveDataManager. It clicks LocalPlayWebMenu.StartGame, waits up to 30 for PhotonNetwork.InRoom, and reads LocalPlayWebGameManager.Instance. PauseTests' Lobby helper does the same thing with blind Play.Wait(20) and Play.Wait(5) calls instead. That kind of fixed wait is probably where flakiness and slowness come from.

I'm putting the sequence in one static helper, LobbyTests.OpenLobby. It takes an action that edits the settings before Start Game is clicked and returns the game manager. Taking a callback rather than fixed parameters lets each caller set whatever fields it needs. The Twitch test can set three fields with a tuple assignment, and PauseTests can set moderationEnabled. I'll rely on the helper's result rather than reading Instance later. The helper should keep the condition-based waits. A test of it should check that the settings are applied before the room opens and that the returned manager is the live one.